Several call sites in the partial layout code, and across the radial, organic and multipage layouts, still go through helpers with unclear names: VwA for fetching a layout stage, Ymm for snapshotting linked items, yX1m and VX1L for resizing and centering a node layout, and fXL3 for the group-node check. This makes the code hard to read and review. These calls should use the existing readable APIs, with behavior left exactly as it is today.

The partial layout file reaches the GenericLabeling stage through LayoutStages.VwA, iterates a snapshot of the temporary group's edges via LinkedItemEnumerableExtensions.Ymm, restores the expanded node's parent bounds with Layout.yX1m and Layout.VX1L, and checks layoutGraph.fXL3 before walking descendants. Readable counterparts with matching signatures are already in use. Elsewhere, the organic layout calls LayoutStages.Get<GroupHidingStage>() and Get<SelfLoopRouter>(). So I will switch to Get<T>(), ToYList(), SetSize, SetCenter and IsGroupNode. The naming is unclear and there is no behavioral reason to keep the opaque forms.

The main risk is picking a name that means something slightly different. VwA is documented in the radial layout as returning the stage and adding one if none exists. I still need to check that Get<T> adds a missing stage the same way and does not return null. The edge loop changes the group's edges while it iterates, so ToYList must still take a copy rather than a live view. SetSize has to run before SetCenter, or the center would shift when the size changes, so I keep that order. The same replacements are due in the radial, organic and multipage layouts, and in other files not covered here. A regression test should confirm that the parent group of an expanded node ends with the original width, height and center, and that GenericLabeling returns a non-null stage on a fresh algorithm.